Some local names in the client API helpers are hard to follow. One is a throwaway called `test`, another is a PascalCase local in `GetPortSpecifierPath`, and that method also has a redundant `as string` cast. Tidy these so the code reads clearly, with behaviour unchanged, as part of a wider naming cleanup.

The mutex check opens "Melmedex.SolverManager.140" with `Mutex.OpenExisting`, closes it and sets `result` to true, catching any exception. The handle is named `test`, which says nothing about what it holds, so I'll call it `existingMutex`. In `GetPortSpecifierPath`, the local `SolverManagerFilesDirectory` is PascalCase, which looks like a property or type. Its name also suggests a dedicated folder, when the value is just `Path.GetTempPath()`. I'll rename it `tempDirectory` and drop the `as string` cast, because `GetTempPath` already returns a string.

This is a rename only. The mutex name, the rights requested, the exception handling and the use of `Path.Combine` with `PortSpecifierFileName` all stay the same. Both locals are confined to their methods, so nothing else has to change. The same kind of cleanup is going on in other ServerLib files. A test should check that `GetPortSpecifierPath` still returns the temp directory combined with `PortSpecifierFileName`.